The type dispatch that turns a parenthesised, comma-separated property value into typed values repeats the same throwaway pattern in every branch. Each branch stores the helper's result in a local only to return it on the next line. The extra locals make the method longer and noisier than it needs to be. I want the method tidied so each supported type reads as a single direct return. Behaviour, the set of supported types and the error for unsupported types must stay exactly as they are.

Today the method trims the value, strips the edge parentheses with Utils.TrimEdgeChar and splits on commas into valArray. It then compares valueType against Int32, Int16, Int64, Byte, String, DateTime, Double, float and bool. Each branch calls the matching EnumerateValues helper, assigns the result to a local named res and returns it. Any other type falls through to an InvalidOperationException carrying the formatted type name. The locals do nothing: they are not inspected, not transformed, and shadow nothing. So the cleanup is to return each helper call directly.

I could go further and replace the if/else chain with a dictionary from Type to delegate, or with a switch. That would change the method's structure and possibly its evaluation order, and it is more than the readability complaint asks for. I keep the chain and the exception exactly as they are. Returning the call directly preserves the return type and semantics. The helpers' return types are probably lazy sequences, and nothing changes about when they are enumerated. Nothing outside this method needs to change. Existing tests, if any, should still pass unchanged. A test worth having checks that each listed type yields the parsed values and that an unsupported type still throws InvalidOperationException.